Converting a JSON array that mixes integers and floats into a decimal array throws when one of the values is outside decimal's range, for example a huge exponent such as 1e300. Such arrays should still convert, not crash, so that large numeric payloads deserialize.

Right now, ConvertJTokenToDynamic returns a long[] when every element is an integer. If every element is a Float or Integer token, it runs Convert.ToDecimal on each element's string form. Decimal's range is far smaller than double's. So a value like 1e300, or an integer too large for decimal, makes the conversion throw and the whole mapping fails. There is a second risk: Convert.ToDecimal with a plain string probably rejects exponent notation.

My fix is to take the decimal path only when every element parses. I check each element with decimal.TryParse using NumberStyles.Float and the invariant culture, then parse with the same settings. If any element fails, the array falls through to the existing recursive mapping, which keeps each element as its own type. I prefer this to catching the exception: it is explicit and gives the same result. Tests should cover three cases. A mixed array with exponent notation inside decimal range should give decimal[]. An array with 1e300 should not throw and should take the fallback. An all-integer array should still give long[].